In VictimMission, the local variable for the car part the victim walks to is called `trunk`, but it actually holds the front-right door (`CarPartType.DOOR_FR`). The misleading name makes the victim's movement logic hard to read, so it should reflect the part it holds. Behaviour must stay exactly the same.

When the mission enters HELP_VICTIM, the code fetches `CarPartType.DOOR_FR` from the current car's behaviour. If that part exists, it sends the victim to half a unit along the part's right vector from its position. If it does not, it sends the victim to the car controller's position. The variable holding the part is named `trunk`, which suggests a different part entirely. That reads like a bug to anyone skimming, though the lookup itself is correct. I'm renaming it to `doorFR` to match the enum value. I'm not changing the part type, because the door is probably the intended destination, and moving the victim to the trunk would be a gameplay change, not a cleanup.

This is a purely local rename, so nothing else references it. The null check, the 0.5f offset and the fallback to the controller position all stay as they are. This fits the other naming cleanups happening alongside it, such as `weaponHolder` and `meshRenderer`. No test is needed beyond confirming the victim still walks to the same spot beside the front-right door.